The zombie puzzle has two faults. The random pick of the next zombie can land one past the end of the remaining list, because Random.value can return 1.0, and this throws. Tearing down a puzzle also leaves its scheduled end-check object alive. The pick should always stay in range, and teardown should fully clean up.

The shuffle loop in PuzzleManager draws without replacement from zombieIndices by computing (int)(Random.value * zombieIndices.Count). Random.value is inclusive of 1.0, so once in a while the index equals Count and the lookup fails. The existing comment already names this risk. Clamping the result would work but skews the distribution a little. Random.Range(0, Count) with integer arguments has an exclusive upper bound, so it returns a valid index directly. I also reword the comment, since the out-of-range warning no longer applies.

In the teardown method, heads are cleared and _parent is destroyed, but _schedCheckEnd is never released. Its GameObject can probably outlive the puzzle and fire a check against a dismantled state. So I disable it first to stop any pending callback, destroy its gameObject, and null the field, all guarded against it already being null.

A test should check two things. First, with Count of 1, the pick is always index 0. Second, after teardown the end-check object is gone and does not fire.